In the debug settings buttons, the local variable holding the found start menu script is named `temp` in two places. That tells a reader nothing about what it holds. I'd like it given a descriptive name so the reset and unlock-all handlers read clearly. Behaviour must stay exactly the same.

In Debug_Setting_Buttons, two handlers each look up the startMenu_script with FindObjectOfType. The first resets progress and sets the language PlayerPrefs key to "EN". The second sets Game_Completed to 1. Each handler stores the lookup result in a local called `temp`, null-checks it, and calls Unlock_Level_And_Endless. The first passes false, and its comment says it recovers the rump-only button. The second passes true. The name `temp` hides that this is the start menu in the scene, and that the menu may be absent, which is why the null check exists.

I'm renaming the local in both places to `startMenu`. I'm not caching it in a field or pulling the lookup into a helper, because that would change when the lookup happens and is more than a readability fix needs. The locals are scoped to their own methods, so the rename can't clash with anything or reach other code. Calls, arguments and the null checks stay identical, so no new test is needed. The existing handlers should still behave the same whether or not a start menu is present.